The skill scripts, Wind among them, no longer match the shared skill engine's current vocabulary. They still return the old Skill.Condition values (Success, TargetNotInRange), ask for TargetSort.Random, and import namespaces they no longer need. The scripts should build against the current engine again and report availability in its terms, so that the skill system and the AI read their conditions consistently.

Wind's GetCondition looks for friends within Property.range. It returns Skill.Condition.Success when it finds any and TargetNotInRange when it finds none. The cast then picks every enemy within 20 units with TargetSort.Random and applies Wind_Buff to each. The engine's condition set now uses Available and NoTarget, and the sort value the scripts should pass is TargetSort.Invalid. The other skill scripts are moving the same way: Slash, StunAttack, Zhouyu and the rest map TargetNotInRange to NoTarget and Success to Available. HolyExplosion gets the same treatment for its sort values and condition values. For Wind, "no friend in range" is really "no target", so NoTarget is the right result. I'll update the comment so it names NoTarget too.

Passing Invalid as the sort should be harmless here, because Wind takes every enemy in range and doesn't depend on order. I should still check what FindEnemies and FindFriends do with Invalid before relying on that. The GameEvent and Rule = MR.RuleManager usings look unused, so I'll drop them. A test should confirm that GetCondition returns NoTarget with no friend in range and Available with one, and that every enemy within 20 units still gets the buff.